The RoadNet component and the object classes it works with still use the "zenlelix" type prefix, while the rest of the project is switching its class names to the "csi" prefix (csiComponent, csiObject, csiTerritorio, csiObjectMsgLink and so on). Once the base classes are renamed, this component no longer builds. It also makes the naming inconsistent for anyone who refers to it as a type. The road network component should be reachable under the csi naming, with the same behaviour as today. That means the same object registration, type-code lookup, route analysis messages and checks.

Today `zenlelixRoadNet` derives from `zenlelixComponent` and holds cached `zenlelixTerritorio` and `zenlelixReteStradale` references. Its `registerObjects` registers the road network, road section, section element and section layer classes, then lets each subcomponent register its own, then builds the dataset and a `List<zenlelixObjectMsgLink>` for warnings. `getObject` maps type codes 3183, 588, 600 and 601 to those four concrete classes and passes anything else to the base. `AnalisiTracciati` lazily fetches the network (3183, 1) and the territory (113, 1). It walks the roads from `getObjects(192)` and the horizontal elements of each road via `getObjects(198, "Elemento", ...)`, and emits text messages. `ExecuteAction`, `calcStatisticheRete` and `check` also name the prefixed types.

I have to touch this file because the project is renaming the shared types from the zenlelix prefix to csi. The component base, the object base, the message link, the action command, and the road, element and product classes all get the new prefix. The virtual `zenlelixType()` becomes `csiType()`, and `getZenlelixObject` becomes `getCsiObject`. Most of the type references here point at one of those, and the others (the territory, road network and road section classes) take the same csi prefix. Unless this file follows, it stops compiling against the renamed bases. The `getObject` override in particular has to match the new base signature, which returns `csiObject`.

I'm doing a straight mechanical rename of the class, its constructor and every type reference. I considered two alternatives. One is `using` aliases that map the old names onto the new ones. The other is thin subclasses kept under the old names. Aliases would need repeating in every file and would hide the inconsistency rather than remove it. Shim subclasses would put two names on each object type and muddy the registration that `registerObjects` and `getObject` rely on. A clean rename keeps one name per concept.

I'm deliberately not changing anything that acts as data rather than code. The numeric type codes (3183, 588, 600, 601, 113, 192, 198) stay exactly as they are. The message strings in `AnalisiTracciati` stay, and so do the `"Elemento"` link field name and the `base(path, "")` call. The sibling classes also keep their `objectName()` strings such as "SezioneStradale", and those are what probably ends up persisted. So existing files should still load as long as nothing keys on the C# class name. The `as` casts to the road and element types still give null on a mismatch, the same as before. The explicit `(csiProduct)` cast on the road still has to be valid in the renamed hierarchy.

Other things still need a look. The sibling object classes carry a "Per istanziare classi dinamicamente" section. Anything that builds or looks up types by their class-name string, or by reflection, could still expect the old prefix, and I need to search for string literals containing it. The subcomponent classes implementing `ISubComponent`, any code that instantiates `zenlelixRoadNet` by name, and anything under `#if BATCH` that the normal build skips all need the same treatment. A project-wide search for the old prefix should come back empty once I'm done.

For testing, the first check is that both the regular and the `BATCH` configurations build. Beyond that, a test should pin down the behaviour. `getObject` should return instances of `csiReteStradale`, `csiSezioneStradale`, `csiElementoSezioneStradale` and `csiStratoSezioneStradale` for codes 3183, 588, 600 and 601, and defer to the base for other codes. `registerObjects` should leave a usable, empty warnings list. On a sample network, `AnalisiTracciati` should produce the same message sequence as before the rename. Loading an existing saved network should still resolve its objects.